The boot scene sets up a UIFramework with a toast and fade screens but no popup and no charge-induce popup. Every test that reaches CheckWealth, a shop prompt or a notice popup has to build the framework's popup itself, and the test suites each do it in their own slightly different way. The booted framework should come with a usable popup, so tests stop wiring it by hand.

Right now BootScene fills in bgBlackFade and the toast, and the toast already gets a child label. But popup, title, popupSprite, popupType, label, btn1, btn2 and chargeInducePopup stay unset. So the suites fill the gap themselves. SaveDataTests has BuildFrameworkPopup, ShopTests and StoryTests wire it inline, and SceneKitE has Popups. They disagree on details: button names, array lengths (three in StoryTests), which type node the buttons sit under, and whether Layer_PrinotoPopup is added at all. That drift is a sign the boot scene should own the structure once.

I'll build it in BootScene. The popup is a child of the framework, with Layer_PrinotoPopup, a title UILabel and a sprite UISprite. It has two type nodes, each with a label UILabel and two buttons named btn1_b and btn2_b under its own type. It starts inactive, and chargeInducePopup is added inactive beside it. Then the test-side builders and the GiveToastALabel helpers can go. Any other callers of the removed Popups helper still need a look. A test should pin down that CheckWealth opens the popup and that the charge-induce path runs against the booted framework with no extra setup.